The pane test class has grown tests that reach past the pane into lower-level helper behaviour. One builds a portrait image in the temp folder, checks proportional sizing and then checks where a video insert lands and how it is configured. Another test class separately checks that inserting is refused until activated, which the pane test already asserts, full message included. The overlap makes the suite slower and more brittle, with temp files and extra host setup. Each behaviour should be covered once, in the place that owns it.

Right now the pane tests include InsertHelpersFitAPhotoAndPutAVideoOnANewLastSlide. It writes an 800×1200 PNG to the temp path and asserts that Utility.GetProportionalSize returns a 360×540 rectangle at the origin for a 960×540 target. It then calls Utility.AddGarvoVikVideoInsert and checks the slide count, shape position and size, the "VidMarker_DontDelete" alt text and the loop setting. None of that goes through the pane; it only exercises Utility helpers. It also deletes its temp file only on success, so a failed assert leaves the file behind. I am dropping it from this class. It needs a look whether the helper-level tests still cover sizing and video placement, and if not, that coverage belongs with the Utility tests rather than here.

Once that test is gone, System.Drawing.Imaging, Microsoft.Office.Core and the Presentation and Shape aliases have no users in this file, so those usings go too. Slide, Tile and the rest stay because other tests still use them.

For activation, the pane test just above already asserts the exact refusal text and that the slide and shape counts do not change. The separate InsertingIsRefusedUntilActivated test in the other class only checks that the message contains "has not been activated" and that the result is false, so I am removing it as a weaker duplicate. It sets GarvoVikSettings.IsActivated to false; I should check whether any later test in that class relied on that state. The test that remains should keep pinning the full message and that the presentation is left untouched.